When the scale's product table is written out as comma-separated text, each cell is written bare. A product name that contains a comma is split into extra columns, and quotes or line breaks inside a value corrupt the row. Every value should round-trip intact in its own column.

The export loop walks each row of the DataTable `dt` and appends `dt.Rows[i][j].ToString()` straight into `data`. It puts a comma between columns but never after the last one. The existing comment already admits the problem: nothing is quoted, so a name like "Cheese, aged" turns into two fields. A stray double quote or a CR/LF inside a cell breaks the record structure in the same way.

I want to follow the usual CSV convention. A field is wrapped in double quotes, with any inner quote doubled, only when it contains a comma, a quote, '\r' or '\n'. Otherwise it is written unchanged. Quoting every field would be simpler, but it would change the output for all ordinary rows and might upset whatever reads these files, so minimal quoting keeps existing exports byte-identical. Empty values stay empty. The reader side, if one exists, probably needs a look so it honours quoted fields. Tests should cover a value with a comma, one with an embedded quote, one with a newline, and a plain value left unquoted.